The favorites screen script is hard to read in a few places. It has an empty public constructor and an empty public Main method that do nothing on a MonoBehaviour. Several local variables carry misleading names: a RectTransform called "items", a URL called "passageWay", an Animator named after one of its animation states, and a position vector called "distance". It also has throwaway float temporaries that exist only to be copied once. Please tidy this so the intent is obvious to the next reader. Behaviour, positions and animation names must stay exactly as they are.

Right now InitChildItemPosition gets the RectTransform of an item object and stores it in a local called items, even though it is a single transform. It resets the scale to one and declares a float y with no value. Only later does it assign objCount * -0.69f + 0.8f to y. It then copies the position into a Vector3 named itemView, sets its y, and writes it back before calling IsInitedItemsComplete. The heart-count layout method is worse. Each of its three branches declares xValue, assigns a literal on the next line, copies the position into a vector called distance, sets x, and writes it back. Those branches are the >= 100 case, the >= 10 case and the < 10 case. Nothing in any of them is wrong, but a reader has to untangle names that describe the wrong thing.

The plan is to rename and collapse without touching any value. In InitChildItemPosition I rename items to itemRect and declare y where it is computed. itemView becomes position. In the URL lookup, passageWay becomes url, because that is what gets passed to Application.OpenURL. In AlertMoreHearts and AlertStopMoreHearts, the Animator local is currently named btnMoreHeartAlert, which is also the state name played in one of the methods. That makes the Play call look circular, so I rename it to animator. The state strings "btnMoreHeartAlert" and "btnMoreHeartStand" stay the same. The tag lookup "btnMoreHeart" stays too. In the heart-count layout I drop xValue and assign the literals -0.21f, -0.24f and -0.28f straight to position.x.

I considered pulling the three heart-count branches into one helper that takes the x offset. The duplication is obvious and it would be tidier. I'm holding off because that is a structural change, and this pass is meant to be a plain rename. I'm also keeping the else-if chain exactly as written, including the redundant final < 10 test. Changing it to a bare else is logically the same for integers, but I'd rather not touch conditions at all here. I'm likewise leaving the string-based GetComponent("RectTransform") cast and the Boo runtime calls alone.

I'm removing the empty public constructor and the empty Main. Unity builds MonoBehaviours itself, and an empty parameterless constructor adds nothing beyond the default one. I should still search the project for any call to UIFavorite.Main() or any subclass that overrides it, because Main is public virtual. If a subclass overrides it, deleting it breaks compilation. Anything invoking it via SendMessage would probably only log a missing-receiver warning. The constructor removal matters only if something calls new UIFavorite() explicitly, which would be wrong for a MonoBehaviour anyway and is worth a quick search.

A few edge cases need care. In the URL lookup, url still starts as null, and if no sprite name matches, OpenURL is still called with null, exactly as before. I'm not changing that here. The loop bound spriteNameArray.length - 1 with <= is also untouched. Renaming locals inside separate if blocks is fine, because each position is scoped to its own branch, just as distance was.

For tests, the useful checks pin the numbers. For InitChildItemPosition, index 0 should land at y 0.8, index 2 at about -0.58, and scale should end at one. For the heart-count layout, counts of 5, 10, 99, 100 and above should map to -0.28, -0.24, -0.24 and -0.21 respectively. The Alert methods should still play the same state names on the btnMoreHeart-tagged animator.